The conference room code still uses old enum members: an email URI kind, and a number format built by combining a raw-number flag with a service flag. The rest of the telephony layer is moving to a different set of enum names, so this file must use the current members to keep building. Email validation and the stored form of room and caller numbers should behave exactly as before.

Right now the email-adding method rejects an address unless ATUri.IsUriValidAndNotEmpty accepts it under ATUri.UriKind.Email. It also rejects duplicates already in EmailAddresses, and it copes with that list being null after deserialization. Separately, when a RoomCallingNumber or an entry in PossibleFromNumbers has a CnoService, the code calls GetCallNumber with enumCallNumberFormat.RawNumber OR'd with enumCallNumberFormat.CnoService. Without a service it uses the default GetCallNumber(). These strings probably become the serialized m_RoomCallingNumber and the list of possible from-numbers. Other telephony files are switching to CN_, CNFMT_ and CFMA_ member names, so these references have to follow.

For the URI check I use UriKind.Mailto, which looks like the counterpart of Email. For the number format I do not want to rebuild the old two-flag combination. The new set has a single CNFMT_HASHCODE value, and it probably produces the same hash-code string, the form that ATTCallNumber.CreateFromHashCode reads back. That equivalence is the main risk, so I still need to confirm it. I keep the branch on CnoService and the default path for numbers without a service. Empty results are still skipped before they are added to the list. A test should check three things. A valid email is added and a duplicate is refused. An invalid or empty address returns false. A service-bound room number and from-number round-trip through CreateFromHashCode to the same number as before.